User passwords in RA_UserAccount are stored exactly as typed, whether set through Change Password or entered by an admin on the "Create UserLogin" table screen. Passwords should be kept only in a derived, salted form, and login and password changes should keep working against that stored form. Without this, anyone who can read the table can read every password.

Today the login screen and the change-password screen compare the stored Password column to the typed text with an ordinal string compare, and the change-password UPDATE writes the new text as is. I am adding salted PBKDF2 helpers on RA_UserAccount, hash on write, and verify on login. The harder part is the generic Table_Screen behind "Create UserLogin". It loads a DataTable via DB_Access.Read_Table and saves whatever the grid puts in Password. I don't want password knowledge inside the save path, so the screen gets an opt-in column name. A ColumnChanging handler then swaps a proposed string for its hash before it lands in the row.

Each load makes a new DataTable, so the handler has to attach in the load path. It also attaches immediately if the table already exists when the option is set, because Open probably loads before returning. The handler skips a proposal equal to the current cell value, so an unchanged stored hash written back isn't hashed again. Non-string values such as DBNull pass through. Tests should check that the stored value differs from the typed text for a new row and an edited row, and that the typed password still logs in. Fixtures inserting plain passwords must insert hashes instead, and the seeded ADMIN row needs a look.